The VR runtime setting is compared against bare numbers all over the code: 0 for no headset, 1 for SteamVR/OpenVR, 2 for Oculus. These appear in the camera manager, the gesture handlers, the settings panel, the main menu and the pause UI. Anyone reading a check like "VrRuntime == 2" has to already know which runtime that is, and a mistyped number would compile without complaint. I want every runtime check to name the runtime it means. Behaviour must stay exactly the same, including persisted settings and the indexing into the platform name list.

Today `VrRuntime` is an int held by `SettingManager`. The code branches on it with literals in many places. In this file, `ResetTracking`, `AdjustMirrorMode` and `InitRTCam` test `> 0` to mean "a headset is active". The texture quad in `rtObj` and the background sync test `== 0`, and so does `On_Pinch`. The runtime-loading coroutine treats runtime 0 together with an empty `XRSettings.loadedDeviceName` as already satisfied. Elsewhere, the settings panel toggles the Oculus binding help on `== 2` and the Steam one on `== 1`, and the menu picks the OCULUSVR control method on `== 2`. The meaning of each number lives only in comments such as "Runtime 0 means no VR".

The fix is readability and resistance to mistakes, not a behaviour change. I'll introduce a `VRRuntime` enum with `None`, `OpenVR` and `Oculus`, numbered to match the existing values 0, 1 and 2. I'll replace each literal with the matching member cast to int.

I could convert `VrRuntime` itself to the enum type. That would ripple much further. The value indexes `platforms[VrRuntime]` directly and is passed into `SettingManager.Ins.SetRuntime(runtimeId)`. It is probably serialized and bound to a UI dropdown as an int as well. So I'll keep the storage as int and cast at the comparison sites. That keeps persisted settings and the dropdown indices untouched and makes the edit mechanical.

The edge cases are mostly about keeping comparisons identical. `> 0` becomes `> (int)VRRuntime.None`. That keeps "any runtime above none" semantics, so a future runtime added after Oculus would still count as VR. This only holds as long as `None` stays the lowest value. The enum order must match the `platforms` array order exactly, or `platforms[VrRuntime]` would load the wrong device. I'll keep `None` at 0 so the empty-device-name special case still lines up.

The same substitution has to go through the swipe handler, the settings panel's `AdjustRuntime` and render-method handler, and the menu's `VrRuntimeChanged`, `SetControlMethod` and file-browser helpers. It also covers `LeftTriggerDown` and the pause UI's `Awake`-style scaling check. I should grep afterwards for remaining `VrRuntime ==`, `!=` and `>` with bare digits to catch stragglers. The enum needs to sit in the `DalvaRen` namespace. Probably files under `DalvaRen.UI` resolve it through the enclosing namespace, but I'll confirm that compiles. The comments that explain numbers can stay, though they now partly restate the names.

A test should pin down that `(int)VRRuntime.None`, `OpenVR` and `Oculus` equal 0, 1 and 2. It should also pin down that each maps to the expected entry in `platforms`. Beyond that, a quick run in each runtime should show the same UI visibility as before: mirror, scale, control method and help panels, and the Oculus versus Steam binding help. The texture quad should appear only with no headset, and pinch and swipe should work only without VR.